Tidy up the game manager's scripts, which carry throwaway locals that add noise: a list stored only to be returned, and a teleport branch that re-reads the move's "from" coordinates already parsed earlier. Make them read more simply without changing game behaviour.

In `checkAttackPos` I put the result of `Board.getMoveList` into `posMoves` only to return it on the next line, so I can return the call directly. In the scoring loop, the `ACTION_TELEPORT` branch reads `data["from"][0]` and `data["from"][1]` into `childFromRow` and `childFromCol` and then copies them into `pointsData`. `fromRow` and `fromCol` are already in scope there, so I can assign them directly and skip the second JSON lookup. Before doing that, I need to check that those variables really come from the same `data["from"]` entry and are not changed between being read and this branch. Otherwise the points would be placed on a different tile.

The other scripts get the same treatment: a `new List` that is overwritten at once, a `new Sprite()` that every branch replaces, and shadowing `hand` locals. There is no new behaviour to test. A check that a teleport still records 100 points at the source tile is enough.